Every async method in the migration history repository makes callers pass a CancellationToken. The same is true of the migration Up step and the database backup service. Most call sites, especially tests and one-off tooling, have no token to give, so they write CancellationToken.None by hand each time. Recording a migration start also makes callers spell out a null backup path. The token, and that path, should be optional on these calls, across both the interfaces and their implementations. Callers that have nothing meaningful to pass can then leave them out. Behaviour for callers who do pass values must not change.

In MigrationHistoryRepository, every public async method takes a CancellationToken as its last, required parameter. That covers EnsureTablesExistAsync, GetCurrentSchemaVersionAsync, MarkCleanAsync, SetCurrentSchemaVersionAsync, RecordStartAsync and RecordSuccessAsync. RecordStartAsync also requires a nullable backupPath before the token. Callers that don't run under a cancellable operation still have to pass CancellationToken.None explicitly. Callers that start a step without a backup still have to pass null. The work is just noise at call sites. The fix is to give these parameters defaults: ct = default everywhere, and backupPath = null on RecordStartAsync. Because backupPath sits directly before ct, and ct is also becoming optional, the C# rule that optional parameters come last still holds.

The catch is that C# resolves default values from the static type at the call site, not from the implementation. Most callers probably go through IMigrationHistoryRepository rather than the concrete class. Putting defaults only on the class would therefore do nothing for them, so the interface declarations need the same defaults. I need to check that interface and update it to match. The defaults should be identical on both sides, so that the value a caller gets never depends on which type they hold. The same reasoning applies to the migration abstraction's UpAsync, which gets ct = default in the interface. It also applies to DatabaseBackupService.CreateBackupAsync and, probably, IDatabaseBackupService. Other repository methods further down, such as RecordFailureAsync, deserve a look so the file ends up consistent.

I prefer this to adding overloads without the token. Overloads would double the surface of both interfaces and every implementation, including test fakes, for no behavioural gain. Defaults keep one signature per method, and existing callers that pass a token compile unchanged. The added defaults in these declarations are the only edits. The SQL and the Dapper calls are left as they are, so runtime behaviour for explicit callers stays the same. Passing default is equivalent to CancellationToken.None, so callers that omit the token simply get a non-cancellable call. That is what they get today when they pass None.

For tests, the key thing to pin down is that calls compile and behave correctly with the token omitted. That should hold when the call goes through the interface type, not just the concrete class. RecordStartAsync called without a backup path should insert a history row whose backup path is null, and still return the new row id. Existing tests that pass explicit tokens should keep passing untouched.